The SWIG-generated TwoStringCallback wrapper cannot be overridden, and calling it when it has no native object behind it goes straight into native code. It should be possible to subclass the callback from managed code. When there is no native pointer, calling it should invoke the managed delegate, the same way the other generated callback wrappers are meant to behave.

Today TwoStringCallback.call(string, string) is non-virtual. It always forwards to CommonPINVOKE.TwoStringCallback_call with swigCPtr and then rethrows any pending SWIG exception. Two problems follow. A managed subclass cannot supply its own call. An instance whose swigCPtr handle is IntPtr.Zero, for example one that only carries a managed del, would still pass a null pointer into native code. I'm making call virtual. I'm also adding an early check: if swigCPtr.Handle is IntPtr.Zero, call del when it is non-null and return without touching native code. When del is null, the call is a silent no-op.

The same pattern has to go into the sibling wrappers too: VoidCallback, BoolRequestCallback, StringCallback, TwoIntCallback, PeerCallback and the rest. For BoolRequestCallback the fallback returns false when there is no delegate. I'm leaving the pending-exception rethrow on the native path untouched. Tests should cover three cases. With a zero handle and a set del, the delegate receives both strings. With no delegate, the call returns quietly. An override in a subclass is actually dispatched.